The serialization code in the Events namespace uses the generic name `num` for unrelated things. It serves as the loop counter in `Serialize` and in the deserialization loop, and as the unboxed float in `SerializeValue`. A matching `num` counter appears in `InvokeAll`. Readers have to work out each time what `num` holds. The variables should get names that say what they are, with behaviour left exactly as it is.

Right now `Serialize` walks `myArray` with a while loop driven by `num`, and the loading path iterates `jsonSerializerArray` with a for loop that also uses `num`. In `SerializeValue` the float branch unboxes `value` into another `num` before writing it with `CultureInfo.InvariantCulture`. Because each `num` lives in its own scope, the shared name is legal, but it hides whether it means an index or a payload. That matters most in the float branch, where the comment about the decimal separator is what a reader actually cares about.

I'll rename the counters to `i` and the float to `floatValue`. I'm keeping the while and for loop shapes rather than turning them into foreach loops, because I don't know that `myArray` or the JSON array type supports enumeration. I also want the reverse iteration in `InvokeAll` to stay exactly as written, since its comment says the backward walk is deliberate, so I'll rename `num` to `i` there as well. None of the new names shadow anything in their scopes. Existing round-trip serialization tests should pass unchanged, and a test that writes 1.5 and expects "1.5" would confirm the float path is untouched.